The appointment details view model reports its failures through the event tracker's exception method using the argument names eventDescription, eventType and properties. Those names no longer line up with what the exception method is meant to take: subArea, errorDetails and additionalData. Until every call is updated, the view model won't build cleanly and error reports risk landing in the wrong fields. Every exception report from loading appointments, making an offer and arranging a new valuation or viewing should fill these three fields. The values and the error alerts shown to the user should stay as they are today.

AppointmentDetailsViewModel calls _eventTrackerService.TrackException in seven places. One call sits in the LoadData path and fires when response.Error is present. Three more are catch blocks whose description is built from nameof(LoadData). The remaining three are catch blocks in MakeOffer, ArrangeNewValuation and ArrangeNewViewing. Every call passes the exception and EventAreaTypes.Appointments positionally. It then passes three named arguments: a string of the form "AppointmentDetailsViewModel.<Method>" as eventDescription, the literal "Response" as eventType, and AppGlobals.ToDictionary(debugOnly: true) as properties. After tracking, each catch shows an alert through _messageDialog.ErrorAlert with the message for that operation.

The need comes from the tracker's exception method. Its trailing parameters are meant to be subArea, errorDetails and additionalData, so the old names no longer describe the call. I still need to confirm the exact signature on the tracker interface and its implementation. Probably it has already moved to the new names, which would mean these calls currently fail to compile. Either way, the caller has to speak the method's vocabulary.

I want to keep the arguments named rather than switch to positional ones. With positional arguments, a difference in parameter order would silently put "Response" into the sub-area and the method name into the details. Named arguments turn any mismatch into a compile error. I also don't want to add an overload to the tracker that accepts the old names. That would leave two vocabularies for the same fields, and the old one would never get cleaned up. The mapping is direct. The method-qualified string goes to subArea, the "Response" marker goes to errorDetails, and the debug-only dictionary goes to additionalData. Nothing about what gets reported changes, only where each value is labelled.

The values themselves should stay exactly as they are. That includes the three catch blocks that use nameof(LoadData) as their sub-area. Whether they really belong to LoadData is a separate question, and I won't change reporting content while doing a rename. The response.Error branch tracks the error object rather than a caught exception, and it needs the same treatment. Each call keeps AppGlobals.ToDictionary with debugOnly set to true, so the debug-only behaviour of that extra data is untouched. The ErrorAlert calls and their message constants also stay the same, so users see identical feedback.

Other view models probably call TrackException with the old names too. I'll search the whole solution rather than trust that this file is the only one. While I'm going through these files, I'm also fixing using directives that ended up inside namespace blocks. In one file they even sit inside a /// summary comment. That is certainly wrong and likely breaks the build or the documentation. They belong with the other usings at the top of the file.

A test should pin down the mapping, not just the fact that the code compiles. With a fake event tracker that records its arguments, I'd force the offer call to throw inside MakeOffer. Then I'd assert that subArea is "AppointmentDetailsViewModel.MakeOffer", errorDetails is "Response", the area is Appointments, and additionalData is the dictionary from AppGlobals. The same pattern covers ArrangeNewValuation and ArrangeNewViewing, and also the LoadData path when the response carries an error. Each test should also assert that ErrorAlert still receives the matching error message.